Monsters spawned attached to the player camera end up with more than one capsule collider, and they keep their colliders after they die. Each camera-attached spawn should carry exactly one collider of its own, and that collider should go away when the monster dies.

In MonsterAIControl, SetDefault adds a CapsuleCollider whenever the start type is AttachPlayer_Body or AttachPlayer_Camera. SetDefault runs from both OnEnable and SpawnMonster, so a pooled monster that gets spawned picks up a second collider. The two teardown paths, Die and MonsterDispose, only destroy the collider for AttachPlayer_Body. For AttachPlayer_Camera the collider outlives the death, and the Rigidbody constraints there are not reset either. Across pool reuse the colliders probably pile up.

My fix is to reuse an existing CapsuleCollider in SetDefault and add one only when none is present. I prefer that to stopping one of the two SetDefault calls, because both callers probably rely on the rest of what it resets. In both teardown branches I'll add AttachPlayer_Camera next to AttachPlayer_Body. The test spawns a SKULL_BLUE on the camera and asserts exactly one collider after a few frames. It then kills the monster by damaging its destroyParts and asserts no collider is left. Because Destroy is deferred, the test runs the loop for a while before the final check.